When the scoreboard form is scaled (for example at higher DPI or through a resize), the drawn frames around the display, such as the outer shape, stay at their original size and position while the controls grow. The frames should scale along with the controls so the layout stays intact.

Today, scaling frmScoreboard scales its normal Windows Forms controls, but the PowerPacks shapes in ShapeContainer1 are probably not covered by the standard ScaleControl pass. So shpOuter keeps its old bounds while picTeamLogoVisitor and the others move and grow, and the gap between them falls out of proportion. I plan to override ScaleControl on the form. The override passes the shape container to the shared GALRARIX.Common.CommonFunctions.ScaleShapes helper, which takes it by ref, so I assign it back afterward. Then it calls the base implementation. Using the existing helper keeps the shape math in one place rather than adding a second copy inside the form. I still need to check how ScaleShapes treats the specified flags, so that location-only or size-only scaling behaves.

For the test, I load the options, measure the horizontal gap between the right edge of shpOuter.Bounds and picTeamLogoVisitor.Right, and scale the form by 2. The gap should then be about doubled, within ±2 to allow for rounding. Afterwards the test disposes frmController and the scoreboard form.